The five scale-line text boxes in the chart settings panel (1st through 5th line) are less strict than the short/mid/long term boxes. They accept any keystroke, and a value of 0 is stored as the line parameter just like a real value. Also, if the user types into a scale box and applies the settings without first moving focus away, that box never goes through its normal leave-time handling. The scale boxes should accept only the input the term boxes accept, treat 0 as not a usable value, and be normalized on apply.

Right now each TxtScaleNLine_TextChanged handler checks only that the box is not empty before copying its text into the matching strLineNParam field. So "0" becomes a line parameter, and nothing limits what characters reach the box. The scale boxes get Leave handlers in the event-wiring block, but no KeyPress handler. The term boxes have their own KeyPress handler, txtLongTerm_KeyPress, which probably limits input to digits; I still need to confirm what it allows.

The simplest fix is to reuse that same handler rather than write a new one. All five scale boxes get txtLongTerm_KeyPress on KeyPress, next to where their Leave handlers are wired. That keeps the input rules the same across every numeric box in the panel. The name is odd for a shared handler, but renaming it would touch the term-box wiring for no real gain.

With input limited to digits, the TextChanged check can parse the text and refuse to store it when it equals zero. A zero then falls through to whatever the existing else branch does, the same as an empty box, instead of being saved as strLineNParam. I am using int.Parse because the KeyPress filter should keep letters out. That is not airtight, though. Pasted text skips KeyPress, and a long enough string of digits will overflow an int. Both still need a look, and int.TryParse would be the sturdier option if either turns out to be reachable. A leading-zero entry such as "05" parses to 5 and is stored as typed, which looks acceptable.

The second gap is in the apply path. It already calls txtShortTerm_Leave, txtMidTerm_Leave and txtLongTerm_Leave with null arguments before it copies the toggle states into objSimple. That way a term box still holding focus is processed as though the user had left it. The scale boxes need the same treatment, so I will call TxtScale1stLine_Leave through TxtScale5thLine_Leave there too, in the same way. I should check that those Leave handlers do not use sender or e, since they will get nulls. They are probably written the same way as the term handlers, which already tolerate being called like this.

A test should cover these cases. Typing "0" into any scale box must leave its strLineNParam unchanged. A non-zero number must be stored. Non-digit keys must be rejected the same way as in the long-term box. Applying the settings while a scale box still has focus must give the same result as tabbing out first. All five boxes should be tested, because each has its own copy of the logic, and a mistake in one (such as checking the wrong box's text) would not show up from testing only the first.